The solver that computes the roster viewer's lower bound, via the root LP of column generation, is named ColumnGenerationSolver2. The name gives no hint of its role. It reads like a leftover second version of some other solver. Callers in the viewer dialog, the branch-and-price code and the tests should refer to it by a name that says it produces the lower bound. Its behaviour must stay exactly as it is.

Today the viewer's lower-bound dialog checks the problem with ColumnGenerationSolver2.FindMultipleShiftViolations and FindUnsupportedConstraints. It then builds a ColumnGenerationSolver2, sets Verbose, SaveResults and ColumnsPerRound, and runs it. The branch-and-price code uses the same two static checks to choose CoverMode.None or CoverMode.Partial, and to print which constraints the column generation does not support. The class is internal and implements IFilter, IBranchPriceSolver and IRosterReport. Its "2" suffix says nothing useful, which is the whole problem. I am renaming it to LowerBoundSolver, and the file moves along with the class. I am not adding a wrapper or alias because the type is internal, so every reference sits inside the project and can simply be updated.

Every use has to follow. That means the dialog's checks and its construction, the four branch-and-price call sites, the constructor, and the test class along with its doc comment. Anything that refers to the class by name as a string, such as reflection, serialised settings or logs, still needs a look. The existing tests should keep passing unchanged apart from the name: the bound still matches the optimum, unsupported constraints are still reported, and the "Unable to start column generation algorithm" result still comes back.